Tidy the client-side booking and trading-entity service code so it reads consistently. Some methods name a parameter with a leading underscore, as if it were a private field. Others assign an API result to a temporary variable only to return it. Behaviour must stay exactly the same. The goal is easier reading and review.

In the booking state class, UpdateStatusToConfirmedEdit takes a parameter called _bookingDetails. The underscore prefix is the convention this code uses for injected fields like _responseHandler and _agentBookingDetailsApi. So inside the lambda it is hard to tell the argument from a field. I rename it to bookingDetails. The method still sets Status to ContractorConfirmed on the caller's object before calling UpdateBooking, as its doc comment says. Renaming a parameter only breaks callers that pass it by name. I should still search for named-argument uses before assuming no other file needs a change.

Next, the bulk confirm method stores the HandleApiCall result in a local called result, then copies it into confirmResult. I assign directly, which keeps the same value and the same RunAsync wrapping. The trading-entity service has several methods that store a result and return it two lines later, so I apply the same return-directly pattern there. None of this should change behaviour. Existing tests covering status mutation and bulk confirm results should pass untouched. If tests are added, they should check that the caller's object shows ContractorConfirmed after the call and that bulk confirm returns the handler's result.